CameraZoomCtrl misbehaves when set up in the inspector. A camera path assigned from another object is thrown away when the component starts. With a specific camera assigned, the zoom still starts from the main camera's pose. Calling reverse before any forward zoom, on a path whose target is already set, fails instead of doing nothing. Assigned paths and cameras should be honoured, and an early reverse should simply wait for a forward zoom. Scenes wire these objects up front, so this matters.

At setup, CameraZoomCtrl adds a CPC_CameraPath when cameraPath is null. In the other branch it reassigns cameraPath from GetComponent on its own GameObject. An inspector-assigned path that lives on another object is therefore replaced, probably with null or the wrong path. That else branch serves no purpose, so I'll drop it rather than patch it, and an assigned path will stay as assigned.

The code already says an assigned mainCaemra overrides the path's main-camera default. Yet PlayZoomAction records its start point from Camera.main, and ReversePlayZoomAction writes its new start from Camera.main too. When the moved camera isn't the main one, both start points come from the wrong pose. I'll pick mainCaemra when it is set and fall back to Camera.main otherwise, in both places. The comment will say "the moved camera".

The reverse guard returns only when target is null and points is empty. With a target but no points it goes on to read points[0] and points[1], which fails. Reverse needs the two points that PlayZoomAction adds, so the guard should return when target is null or there are fewer than 2 points. CPC_HeroZoomCtrl.ReversPlayZoomAction has the same faulty guard and gets the same fix. A test should set up a path on a separate object with its target preset and call reverse first. Nothing should move and its callback must not fire. A following forward zoom should then reach the target, with only the forward callback counted.